Other players in the world are hard to interact with. A player whose model has no art shows up only as the placeholder bone asset, and it is unclear whether a long press or a tap on him reaches him at all. A long press on another player should open his function menu, showing his name and offering "Add friend". A tap should select him. Both matter because this is how players befriend and target each other.

The companion tests run inside a shared InWorld fixture, and a second client can be brought in on the same host. The new case logs in "player5" as Enno. Both clients enter at one spot, so my player first steps right with the joystick. Otherwise a tap could land on a box that both players share. The long press has to ask the server FRIEND:SHOW_MENU and open FM_FunctionMenu with l1 reading "Enno". The fact that this needs a collider on the placeholder bone model and a long-press path on player entities probably points to the other code that has to change, and that code still needs a look.

Checking the tap is the harder half. Outside a dungeon no target window shows, so nothing on the screen confirms the selection. Instead of adding a debug output just for the test, I read the client's state through reflection. I take FreshPlayer's private mContext load context, find the "Client" assembly, get FenteDex.UserController through GetInstance, then its mUser field and the byte Selection property. I then assert that the screen lists "[entity] <selection> player \"Enno\"". This ties the selected slot to Enno, not merely to something being selected.

Edge cases: the menu must be closed with bquit before the tap, or the tap hits the menu instead. The short waits give the server time to answer. At the end my player steps back left so later tests in the shared fixture start from the same position. Enno's client is disposed by the using block.